Every profile handed to the database save here should carry the person's current AD account and the "last first middle" display name, whichever path built the profile. Today each branch sets these itself, so a path can save stale or empty values, and the two copies can drift apart.

Right now the new-profile initializer and the update-existing branch each assign `SelectedAdAccount` from `statusEo.PersonIdentity.ad_account`. Each also builds `SelectedPersonName` from `PersonInfo.last_name`, `first_name` and `middle_name`. These are two identical copies. If the conditional has any other route to `DatabaseService.SavePersonAsync(CurrentProfile)`, that route probably skips them, and I still need to look at the lines between the branches to confirm. Either way, these two values always come from the current identity and person info, not from branch-specific state. So I will assign them once, after the conditional closes and just before the save. That way every saved profile gets them, and a future edit cannot update one copy and forget the other. The other fields, such as `AccessCode` and `IsTalmevik`, stay in their branches because they are set differently.

Moving the assignment means it now runs on every path that reaches the save. I need to check that `statusEo.PersonIdentity` and `PersonInfo` are non-null on all of those paths. Otherwise a path that used to work could start throwing. A test should cover both creating a new profile and updating an existing one. In each case the saved profile should have the expected AD account and the name in "last first middle" order.